The code that registers each PositionOnCamera instance in the shared `all` array is hard to read. It uses a cryptic local name and a redundant cast when it builds the list. Tidy it so the intent is obvious, and keep the behaviour exactly the same.

Right now the registration step builds a UnityScript.Lang.Array called `nsl`. If `PositionOnCamera.all` is null, it starts empty. Otherwise it copies `all` through an explicit `(System.Collections.IEnumerable)` cast. Then it appends `this` and converts back with `ToBuiltin(typeof(PositionOnCamera))`. The name `nsl` says nothing, and the cast is noise, because an array already satisfies that constructor. The same pattern shows up elsewhere in this cleanup. NavPlayer's `AddAreas`/`AddLocations` also get descriptive names and lose the casts, and ForcePlace and AddSpeed get descriptive names, so this fits the same sweep.

I'll rename the local to `instances` and drop the cast, passing `PositionOnCamera.all` straight in. The null check, the append and the conversion stay exactly as they are, so the null-`all` case still starts from an empty array. The one thing to confirm is that the uncast call still resolves to the intended constructor overload and that it compiles. A quick check worth pinning: after two instances register, `all` holds both of them, in order.